Calling Hide on a widget animation controller before it has finished setting up fails, while Show called that early is simply deferred until setup completes. Hide should behave the same way, so an early hide request plays once the widget is ready.

Show already handles the early-call case. When `_show` is still null it sets `_isShowingReady` and returns. The method that later runs at setup then sees the flag, clears it and calls Show. Hide has no such guard. It goes straight to `new List<GuiAnimator>(_hide)`, which throws when `_hide` is null, so code that hides a widget right after creating it breaks. The cleanest fix is to mirror the existing pattern rather than invent a separate queue. I'll add an `_isHidingReady` flag, set it when `_hide` is null, and replay Hide in that same setup method right after the pending-show check.

The tricky part is a Show and a Hide both arriving before setup. Only the most recent request should win, so an early Hide clears `_isShowingReady`, and an early Show clears `_isHidingReady`. Without that, both replays could run back to back. A test should pin down three things: Hide before setup doesn't throw and plays after setup; Show then Hide early ends hidden; Hide then Show early ends shown.